When a ClientSocketRequestSender is created on a thread with no synchronization context, such as a thread-pool thread, its result callback has nowhere to be posted. The callback should then run on the thread pool, so the sender works outside UI contexts too.

The sender stores SynchronizationContext.Current at construction and posts every result through it, so the callback runs where the sender was built. On a thread-pool thread Current is null. Posting through a null context probably fails or gets lost, so a sender built there never delivers its outcome. I fall back to a plain new SynchronizationContext when Current is null. Its Post queues the work to the thread pool, which is the natural default. That way every posting site keeps working unchanged, and I avoid null checks at each one. The header comment and the field's summary also need to say that the callback runs on the thread pool when no context was current.

For the test, the socket tests should build the unreachable sender inside Task.Run, so it is created on a pool thread with no context. Its timeout or failure outcome must then still reach the results queue. A sender built in a context-free test does not pin this down unless the test setup really has no context, so building it inside Task.Run makes that certain.